When saving a credit-addition annulment, the list of items to insert, update or delete is worked out against a cached table of items instead of what is actually stored for this annulment. This can produce wrong inserts, updates or deletions. Saving should reconcile against the items currently persisted for this specific annulment.

Right now, when itemanulacaocreditoadicional is not null, DifferenceTable.Compare<AnulacaoCreditoAdicional> takes as its baseline CacheDataTable.Instance.getCacheTable("item_anulacao_credito_adicional"). That cache is shared. Nothing in this method ties it to the current annulment's key, and it may be stale or hold rows from another record. The diff then decides insert, update or delete from the wrong baseline. That can re-insert existing items, miss deletions, or remove rows that belong elsewhere. Refreshing or filtering the cache would still leave me relying on a shared structure, so I would rather query the database directly.

Before the compare I clear d.Parametros, since earlier calls on d may have left parameters behind. Then I pass nuCnpj, dtAno, tpFundamento, sqCredito and sqAnulacao to dbo.pc_Anulacao_credito_adicional_Item_anulacao_credito_adicional. I name the resulting table "item_anulacao_credito_adicional" so Compare sees the same table name it got from the cache. I still need to check that the procedure returns the columns Compare expects.

A test should save an annulment, change its items, and save again. It should confirm that only that annulment's rows are inserted, updated or deleted, including for a new annulment with no stored items.